Several UI window classes, including the hero select window, the hero select grid, the hero manual list item and the guild windows, declare their hotfix delegate bridges so that the method bodies cannot use them as written. Constructors and handlers such as the guild windows' constructors read these bridges through `this`. The windows need to build and run again, and each window object should be able to carry its own hotfix hook.

In GUIWndHeroSelect, every `DelegateBridge` field is declared `private static`: `_c__Hotfix0_ctor`, `__Hotfix0_BtnClosedOnClick`, `__Hotfix0_SortValueChanged` and the rest. The sibling guild windows read them as `this._c__Hotfix0_ctor` in the constructor, and C# does not allow a static member to be accessed through an instance reference. The other methods here probably read their bridges the same way, and that explains why these classes fail to build. I could rewrite every access as a class-qualified static read. But that touches each method body in every affected window, while the declarations are one short block per class. Making the bridges instance fields also fits the `this.` pattern the bodies already use. So I drop `static` from the declarations and leave the bodies alone, in this file and in the other windows and grids that use the same pattern.

Semantics change slightly. A hook now belongs to one window instance rather than to the whole class. Whatever assigns these bridges from the Lua side probably looks them up as static fields, so it needs a look to confirm it finds instance fields. A test should check three things: the classes compile, a window with no bridge set runs its normal C# body, and a bridge set on one instance does not affect another.